The CollisionTags enum carries a pile of alias names. None, Freezer, Freezing, WaterImpact, PushBlockReservation, TeleportTargetInflated, Melter, Crumble, Button and others each point at a bit that already has a canonical name. Because the same bit shows up under several spellings, it is hard to search for who sets or checks a given tag, and readers are led to think the tags are distinct. Every use should move to the single canonical name for its bit, with Damaging kept as the one real combined tag, and the aliases should go away.

In TeleportTarget the despawn path clears the collider with CollisionTags.None, which is just NoCollision under another name. The deflated-state collision check looks for Enemy, PushBlockReservation or EnemyBuildingObstacle, which are aliases of PushblockReserver and EnemyOnlyReserver. The inflated state freezes on Freezer, which is the IceBullet bit. Inflating sets TeleportTargetInflated | PushBlock, and TeleportTargetInflated is simply TeleportTarget. So each of these resolves to a bit that already has a real name, and the alias only hides which bit it is. Pushable shows the same drift. Its reserver is tagged PushBlockReservation while this code checks for the same bit, and only someone who reads the enum notices that the two names match.

I'm replacing each alias with its canonical tag rather than keeping the aliases alongside, because mixed spellings are exactly what makes the tags hard to trace. Since each alias equals its target bit, the bit values and the behavior stay identical. This is a rename only. Once the alias block is gone from the enum, everything that used an alias stops compiling until it is updated. That includes Pushable (Melter, DownPressurePlates, PushBlockTemp, WeaponBounds), FlopFlop, PushBlock, OldMan, Torch, Turnip and the enemy tests, and probably other files that still need a look. Damaging stays because it is a real union of PlayerAttacks and Bomb, not a second name for one bit.

The main risk is mapping an alias to the wrong target, for example Heat to FireBasin instead of FireBasinTriggerer. I'll check each mapping against the old alias line. Existing tests should pass unchanged. A test worth pinning down is that a teleport target freezes when hit by an ice bullet, and that it collides with a pushblock's reserver while deflated.